The summary comments on the InputObj and ObjectOptions coclass interfaces each sit on one very long line. They should wrap across two comment lines, matching the other coclass summaries across the wrapper, so they read comfortably in editors and diffs without horizontal scrolling.

The InputObj and ObjectOptions coclass interfaces each carry a one-sentence summary saying which interface and class they stand for and that new InputObj() or new ObjectOptions() creates one. Each sentence runs on a single long line, while the coclass summaries elsewhere in the wrapper, such as those for WizCtl, CustomSetup and ImgCtlXHTML, are being wrapped onto two lines. I break each sentence at a word boundary between "new" and the constructor name, or just before "creates one". I leave the wording alone, since "an InputObjClass" and "an ObjectOptionsClass" already use the right article.

This is purely about documentation layout. The Guid and CoClass attributes and the interface bodies stay as they are, so COM binding and the generated IntelliSense text do not change in meaning. XML doc comments collapse the line break into a space, so the rendered summary stays the same. No test is needed. At most, a doc build should confirm that the summaries still parse as well-formed XML.